When a crawl is paused, links that the dispatch loop has already taken and started are abandoned partway through. An image or page link can return without being processed, and a page that is half done stops adding the sitemap links, images, media, CSS, JS and child links it found. Those links are then missing after a resume. I want pause to stop only new dispatching. Work already in flight should finish completely, and resuming should continue from the queue so that nothing taken before the pause is lost.

The Crawl dispatch loop starts CrawlLink calls without awaiting them. It stops spinning when EndCrawl sets IsEnded or when a pause is requested. The trouble is that the crawl path also checks IsPause at several later points. CrawlLink returns at its start if IsPause is set, before the image branch. The page-crawling method returns right before FetchURL. Inside the found-links section, every block guarded by CrawlNewSitemapUrl breaks out of its loop on IsPause, and that covers links, images, media, CSS, JS and child links. So a link that was already dequeued and given a slot gets dropped, or its discovered children are only partly registered. Nothing puts it back on the queue, which probably means a resume never revisits it.

The simplest consistent rule is for pause to act only at the dispatch boundary. That check already exists in Crawl, so I am removing the IsPause checks from CrawlLink, from the page method, and from each found-link loop. I considered an alternative: re-enqueue the link when it bails early. That would need to undo partial state such as PendingLinksCount increments and links already passed to CheckAddLink. It is messier and easy to get wrong. Finishing in-flight work lets each link reach its normal saved state. I am also updating the Crawl summary comment so it says taken links are crawled in full and a resume continues from the queue.

Edge cases: a pause during a large sitemap page now lets all of that page's children be added, so the pause may take effect a little later. Slot release in CrawlLink is unchanged, so slots still free up normally. I need to check that the resume path does not re-dispatch links that were in flight, and that EndCrawl behaviour is unaffected. A test should pause while several links are in flight, resume, and confirm that every dequeued link and all of its discovered children are present exactly once.